The local variable names in GetAppliedDocuments do not match what they hold. A quantity attribute is called "appliedDoc", and the list name is misspelled. This makes the method harder to read and maintain. The names should describe their contents accurately, and behavior must not change.

Right now GetAppliedDocuments builds a tQuantityAttribute with Quantity and QuantitySheet set to "1" but stores it in a variable named appliedDoc. It then wraps it in a tQuantity and builds a tApplied_Document with CodeDocument set to dAllDocuments.Item74, storing that in a variable called request. Finally it puts that document into a list named appldedDocs, which is misspelled. Anyone reading this would reasonably think appliedDoc is the document, when the actual document is request. I'll rename them to quantityAttribute, appliedDocument and appliedDocuments so each name says what it holds.

All three are locals inside this private static method. Nothing outside the method can see them, so no other code needs to change. Object construction, property values and the return value stay exactly as they are. There is no behavior to test beyond confirming that the method still returns a single Item74 document with quantity "1" and that the project compiles.